When two expiry evaluations run for the same store at the same time, the one that waits for the other can still end up creating a second expiry warning for a lot that did not change. It should see the advisory the first run raised and reuse it. Concurrent runs must leave one open warning per lot, as a single run would.

EvaluateStoreAsync loads the store's existing EXPIRY_WARNING advisories into `current` before it opens the transaction and takes the pg_advisory_xact_lock keyed on tenant, store and "EXPIRY". The lock does serialize the two runs. But a second run that blocks on the lock already holds a snapshot taken before the first run committed. Once it gets the lock, it checks fingerprints against stale data, finds no match for the advisory the first run just wrote, and raises a duplicate. Reading the advisories after the lock is acquired fixes this. Under ReadCommitted, a query issued after the lock is granted sees the first run's committed rows, so an unchanged lot matches its fingerprint and is reused. The physical stock read can stay where it is, since the question at hand is only which advisories already exist. I'll also add to the lock comment that the read happens after the lock.

The test should hold the first evaluation after it writes and before it commits, using a failure injector. It then starts a second run, waits until pg_locks shows an ungranted advisory lock, and releases the first. Both runs should return the same advisory Id, and the product should have exactly one advisory.